The mouse-drag handlers for editing map figures are hard to read because their locals have meaningless or misleading names. A single-letter name is reused for the cursor position, near-identical numbered names hold different geo points, and the editable circle is named as if it were a collection. Anyone changing the rim-drag, corner and midpoint editing, or whole-figure move logic has to trace each variable to learn what it holds. The wanted outcome is that every local in these handlers says what it represents, with no change in how dragging, resizing or moving figures behaves.

The handlers cover three drag cases on the map canvas: dragging an edit handle while the button is held, releasing it, and moving a whole selected figure. Each case reads the cursor with `e.GetPosition(root)` into a local called `p`. That point then places the handle through `Canvas.SetTop` and `Canvas.SetLeft`, or is turned into a geo point. The editable circle is found with `m_figuresEllipse.FirstOrDefault(x => x.IsEditable == true)` and stored in `ellipses`. Its first point is the centre, and the radius is measured from there to the cursor. If `m_radius` is 65 or more, the handle does not move.

The release paths are harder to follow. `p2` means the geo position of the released corner, midpoint or rim handle in one place. In the region-move branch, the same name means the end of the whole-figure drag. `points1` and `points2` are really the shifted latitude and longitude of each vertex. `p3` is the circle's centre, saved before it is overwritten. `pts1` and `pts2` are the shifted rim coordinates. The comments already explain these ideas, but a reader must match each comment to a numbered name by hand. That is where a mix-up between the centre, the rim and the drag end is most likely.

I will rename the locals and change nothing else. `p` becomes `position` everywhere. `ellipses` becomes `circle`, because it holds one figure. In the corner, midpoint and rim paths, `p2` becomes `handlePoint`. In the region move it becomes `endPoint`, which pairs with the existing `startPoint`. `points1` and `points2` become `latitude` and `longitude`. `p3` becomes `oldCenter`. `pts1` and `pts2` become `rimLatitude` and `rimLongitude`. I considered pulling the repeated "position to geo, then set a point" steps into helpers. That would move the pixel offsets of -5, +5, -10 and +10 away from the comments that explain them, so I am keeping the structure and only making the names clear.

The main risk in a rename is a name clash. `position` is declared in several blocks. The drag block, the release block and the two region branches are separate scopes, so repeated declarations are fine. I still need to check that no enclosing scope in the method already declares `position`, `circle`, `latitude` or `longitude`, because C# rejects that. `handlePoint` appears in both the polygon branch and the circle branch, which are siblings, so that is allowed. I also want the offsets and indices to stay exactly as they are. That means `PointToGeo(position.X - 5, position.Y + 5)` for the radius, `+ 5` when a handle is read back, `+ 10` when the moved region is read back, and indices 0 and 1 for the circle. I will also keep the `IsDefined` assignments exactly as they are. The trailing comment after the corner `SetPoint` call stays unchanged.

Nothing outside these handlers should need to change, since every renamed name is local. I will search the method once for any leftover `p`, `p2` or `ellipses`, in case something was missed. The build will also catch that.

Tests should show that behaviour does not change. Dragging a circle's rim should give the same `m_radius` and leave the handle in place once the radius reaches 65. Releasing a corner handle should update that vertex. Releasing a midpoint should insert a point at the index taken from the handle's name. Moving a selected polygon should shift every vertex by the same latitude and longitude and keep each `IsDefined`. Moving a circle should shift the rim point by the same amount as the centre, so the radius stays the same.